The sweat flicker behaviour on SweatMove tracks which way the sprite is currently facing in a single-letter boolean named `s`, which says nothing about its purpose. Give it a descriptive name so the flip logic reads clearly, and keep the flicker behaviour exactly as it is.

Right now SweatMove counts elapsed time in `time`. Once it goes past 0.2, it checks the boolean `s`. If `s` is true, the transform is rotated 180 degrees about the Y axis and `s` is set to false. Otherwise the rotation goes back to 0 degrees and `s` is set to true. Then `time` resets to zero. `s` starts as true, and a true value means the next tick flips the sprite away. So `s` really means "the sprite is currently showing its front side," and `facingFront` states that directly. The rest of the file can stay as it is.

This is a pure rename, so the condition, the angles, the axis and the 0.2 threshold all stay the same. `s` is private, so nothing outside the class can reference it. A serialized-field rename is not a concern either, because the field is not public or marked for serialization. Testing only needs to confirm that the sprite still alternates between 180 and 0 degrees every 0.2 seconds, starting with a flip to 180.